In the tutorial guide scripts, a variable named topOfScreen holds a tile-relative target height (tile y + 6 or + 8.5), not the top edge of the screen. In the setup code, the real top-of-screen viewport point is stored under a vague name. Please make the names say what the values are, with no change in behaviour.

In this file, topOfScreen is computed twice. In one handler it is the tile's y plus 6, the guide's resting height. In the drag handler it is this.tile's y plus 8.5. Both values are only passed to LeanTween.moveY as the guide's target, and neither has anything to do with the camera. The name probably comes from copying the setup code, where Camera.main.ViewportToWorldPoint(0, 1) really is the top edge but is stored as guidePos. The names are therefore swapped, which misleads anyone adjusting the animations.

I'll rename the local in both handlers here to a plain y. The comments already explain the offsets, and the value is used only once. The tutorial script with the same handlers gets the same rename. The setup code's guidePos becomes topOfScreen. The _guidechapter local in the bomb code becomes chapterGuide at the same time. Delays, eases, offsets and durations stay exactly as they are. No test should change, because the scripts should compile and behave identically.